When the launcher fails at start, here because the install folder recorded in the machine's registry points at a file, it should write its error log before it shows the error dialog. After that it should end with the exception exit code. Right now nothing guarantees this order. A user who clicks "open log" in the dialog, or a maintainer reading a support report, needs the log file to already be there.

The test file already checks that a broken start writes a log containing the failure and offers a "ログを開く" button on its dialog. It does not check when the log appears relative to the dialog, and it does not check that the process ends afterwards. I want a test that causes a real start failure. I'll point the launcher's `dstpath` under `gv.REGISTRY_ROOT` plus `gv.LAUNCHER_REGKEY` in HKLM at a temp file, clear the Logs folder under the base directory, and open the main window. The `Dialogs` helper gets an optional `seen` callback. Through it I record, at the first dialog only, whether exactly one log file exists. Then I assert that the window's message loop ends and that `Environment.ExitCode` equals `ReturnCodes.Exception`.

The `MainWindow` helper currently waits for `tmrUpdateCheck` to be enabled. That never happens on a failed start, so it needs a `started: false` mode that only waits for the window to show. It also needs a `WaitForExit` that joins its thread, and `Dispose` must skip closing a form whose thread has already finished. The cleanup in `finally` matters: delete the registry key and the temp file, reload the global values, and reset the exit code, so later tests don't inherit a broken install path. The launcher code also probably needs a look, to make sure the log is flushed before the dialog and the exit follows the dismissal.